The native-crash handler and the managed-exception handler each carry their own copy of the code that builds and shows the error-report dialog. The two copies can drift apart. Both should go through one path so that crash and exception reports always behave the same.

Right now OnDumpHandle and ReportException each run an OnUIThread block. The block creates a ReportError, feeds it the failure, calls Create, and shows the dialog only if Content is non-null. The only real difference is the setter: SetCPlusPlusException(errorMsg, dumpfile) in one and SetCSharpException(ex) in the other. The comment about Create building only the first report sits in just one copy, so the rule is already half-documented. I'll pull the shared sequence into a ShowReport method that takes an Action<ReportError>. Each caller passes a lambda that sets its own failure, and the comment moves onto the helper.

I'm choosing a delegate over a flag or an overload because the setters take different arguments. A delegate keeps each caller's data in its lambda, and the helper never needs to know which kind of failure it has. The failure must be set before Create runs, and ShowDialog stays guarded by the Content null check, so a second failure still opens no empty window. A test should check both entry points: the first failure shows one dialog with the right details, and a later failure opens none.